Importing XDXF dictionaries has three gaps. Keys and articles that contain XML entities such as &amp; are probably stored raw instead of as plain text. A file with no DOCTYPE line is probably not recognised. A file that cannot be read is probably reported twice, once when it is chosen and again at install. What I want: entities decoded in stored text, headers read from the root element whatever comes before it, and a bad file reported only once, by Install, with the file name in the message.

The import form reads the chosen file as soon as the path goes into txtFile. It fills lblHeader with the full name, the "FROM > TO" codes and the entry count. Then Install writes the entries into a transaction and reports "Commit Transaction ..." or "Rollback Transaction ..." in lblInfo. The header reading probably depends on the DOCTYPE being present, so a file that starts straight at its root element gives no header. Keys and articles are probably taken as raw markup, so an entry like "fish & chips" is stored with its entity still encoded and a lookup by the plain words misses it. Errors seem to surface in two places, so one bad path gives the user two dialogs.

I want the header found from the root element and the entry text stored with entities decoded. I also want the preview step to fail quietly, leaving the single report to Install. Install's dialog is titled "Install" and names the file. Letting the preview swallow the error and the install report it keeps one place responsible for telling the user.

The test data has to grow. en_id.xdxf gets a fifth entry, "fish & chips" mapping to "ikan & kentang goreng", so the header and the stored count both become 5. id_en.xdxf needs no DOCTYPE, and its header should read "Indonesian - English", "IND > ENG", Count: 3. The test pins down several things. A lookup for the decoded key returns the decoded article. Choosing a nonexistent none.xdxf opens no dialog. Clicking import then opens exactly one "Install" dialog whose message contains the file name. The existing rollback case, installing the same file twice and still leaving a single table, has to keep passing.